When the language menu is switched to Chinese, items in the left-side designer palette can end up showing another item's label, because some palette items are hidden. Each visible item should keep its own translated label. For example, the decorative frame should read "装饰框" and the line should read "线条".

The palette in LeftSideToolForm is a ListView, listView1, and it hides some of its designer items. When a language menu item such as ToolStripMenuItemLanguageZh is clicked, the visible items get relabeled. The likely cause is that the relabeling matches labels to items by position in the full designer-item list. Once items are hidden, those positions no longer line up, and an item picks up a neighbour's text. I still need to check the relabel routine to confirm that, and to fix it so each item is matched to its translation by its own identity, not by its index.

Only a test file changes here. The test looks items up by ImageKey, which is stable, rather than by index, which is exactly what breaks. It checks two known items after the Chinese menu click: "_32x32_DecorativeFrame.png" must read "装饰框" and "_32x32_Line.png" must read "线条". Single() also confirms that each key appears exactly once. The existing tests restore the default language afterwards with MultiLanguage.SetDefaultLanguage. This test probably needs the same cleanup, or it will leave the app in Chinese for later tests.